Nothing checks that the stock screen "Buscar movimientos por número de serie" (Existencias > Control de Lotes / Series) finds movements when the user types only part of a serial number. Users often remember only a fragment of a serial, so a partial search should find the warehouse entry that brought that serial in, showing the full serial and the quantity entered, with no "not found" message. I want an automated check for this, so that a later change cannot quietly break partial serial lookups.

The test class sits beside the other menu-driven checks, such as MovementTypesTests, which share the Ventas fixture. The plan is a new class with the same fixture. It creates an entry with AlmacenCN.GenerarEntradaAlmacen for product "0001" in warehouse "01": quantity 2, two serials "NSQ-71" and "NSQ-72", CosteMedio pricing, origin enuEntrada. Then it drives frmConsultaNumser. The form keeps its search box and grid private, so I reach tNumSerie, Buscar and dgvMovimientos through reflection with Instance | NonPublic flags. That avoids adding test-only hooks to the form, and the form itself does not change.

The search text "SQ-72" is on purpose both a prefix-less fragment and a substring of only one of the two serials. A test that passes for a starts-with match, or that returns both serials, would be wrong. Assert.Single on the grid's DataTable rows pins down one match. Checking "Nº serie" equals "NSQ-72" shows the full serial is displayed, not the typed fragment. The "Entrada" column should be 2. That is the movement quantity, not a per-serial count, so I convert it with Convert.ToDecimal because the column type is probably not decimal. The exact column captions still need a check against the form's query.

The form must be shown before searching, probably because Buscar relies on state set when the form loads. I dispose it in a finally block so a failed assertion does not leave a window open. One edge case: other tests may add serials on the same fixture database, so I picked serial names unlikely to collide with them.